The names in our ability and socket-event enums are inconsistent and sometimes misleading. The ability value for "affects both life and pillz" is called STAT, which reads like a generic stat and hides what it does. The teammate help request is named after the bubble it shows, not the action it performs. Other members mix CamelCase and UPPER_SNAKE and describe UI details rather than intent. I want these enums renamed consistently and descriptively, with every caller updated, so battle and team code reads clearly. Behaviour, including the events sent, must stay the same.

In this teammate battle UI, `OnNeedHelp` sends a direct event to `mate.ID` using `SocketMng.EVENT_TYPE.TEAM_NEED_HELP_BUBBLE`, then calls `ShowAskedHelp`. The effect-text builder appears twice in the file, and both copies work the same way. If `AttributeAffected` is LIFE or STAT, it appends a heart-sprite part and sets `modifyHealth`. If it is PILLZ or STAT, it appends a pillz-sprite part and sets `modifyPillz`. So STAT really means "life and pillz together". That is exactly why the name is a problem: nothing about "STAT" says it hits both. The event name has a similar flaw, since it describes a bubble on screen rather than asking a teammate for help.

I'm renaming the enum members in place rather than adding aliases or keeping the old names next to the new ones. Duplicate members would leave two spellings in circulation, and the inconsistency would come back. A rename also lets the compiler find every reference for me. The same sweep covers the other call sites: emotes, hover and unhover of cards, opening the pillz box, team tips, and the special and attribute actions used by the fight effects. In this file the new names are ASK_TEAMMATE_HELP and LIFE_AND_PILLZ, and both effect-text branches use LIFE_AND_PILLZ.

The real risk is serialization. I need to check how `SendDirectEvent` puts the event type on the wire. If it sends the name as a string, the receiving side and any server-side matching must be renamed in step. If it sends the integer value, the order of members must not change. Ability data loaded from config or assets has the same question. If `AttributeAffected` or `SpecialAction` is stored by name, existing data written as STAT would stop parsing. I also need to find the receiver of the help event and confirm it switches on the renamed member.

A test should check three cases. An ability affecting LIFE_AND_PILLZ must produce both the heart and pillz parts and set both flags, in both copies of the builder. LIFE alone and PILLZ alone must each produce only their own part. `OnNeedHelp` must still send to `mate.ID`, and the teammate must still get the help prompt. A round-trip check that an event and an ability config written with the new names is read back correctly would catch any mismatch between name-based and value-based serialization.